The vehicle tutorial no longer compiles against the administration bar. The bar now reports its selected tab as an admin-group value, and its headquarters tab is named HQ, but the vehicle tutorial still compares that selection against the old group type. Until the tutorial's checks use the admin-group HQ value, the project won't build. Once they do, the vehicle hints and the tutorial panel can again tell whether the player is on the HQ tab.

FormAdministration exposes SelectedGroup as an EAdminGroup, starts on EAdminGroup.HQ, and switches forms in SelectGroup based on that enum. The vehicle tutorial still tests SelectedGroup against EGroup.HQ in three places. ShowHint keeps the hint up while the player is off HQ. UpdateHint picks between the "hq_list" text and the alternative. The panel-visibility check allows the panel only at HQ with formFlightsSetup closed. Comparing an EAdminGroup to an EGroup member doesn't compile, so the fix is to compare against EAdminGroup.HQ in all three places.

I'm keeping the direct comparison rather than wrapping it in a helper. The personnel tutorial uses the same inline pattern, and it is being moved from EAdminGroup.HeadQuarters to EAdminGroup.HQ at the same time, so the two tutorials stay consistent. The logic is unchanged: the != in ShowHint and the == in UpdateHint and the panel check keep their polarity, and the state switch and the TListAdapterVehicleDetail checks stay as they are. I still need to search the rest of the project for leftover EGroup.HQ or EAdminGroup.HeadQuarters references. A test or a manual pass should confirm three things on the HQ tab: the vehicle hint shows the list text when the vehicle detail list is open, the hint stays visible on any other tab, and the panel hides while flights setup is open.